In ScriptM's range-value formatting, the local variable holding the "+" or "-" that gets written into the description template is named `flag`, and one of the two range branches has redundant `(int)` casts on values that are already ints. The name misleads readers into expecting a boolean or bitmask. The naming should say what the value is, with no change in displayed text.

Two branches turn a "a~b" range string into display text. Each splits on '~' and converts both parts with Convert.ToInt32. It picks "+" or "-" from the first character of the raw string only, takes the absolute values and passes them to string.Format. The second branch also divides both numbers by ten and turns the separator into "%~". In both, the chosen character lives in a local called `flag`, and the comment about truncation also says "flag". That word suggests a bool or a bit field, but the value is a one-character sign string. So I'll rename it to `sign` in both branches and fix the comment to match. In the second branch, `va` and `vb` are declared int, so `(int)va / 10` casts an int to int; I'll drop the cast. Integer division still truncates toward zero, exactly as the comment describes.

This is purely cosmetic. The names are method-local, so no other code depends on them, and the format arguments keep the same order and values. The edge cases stay as documented. "-5~-10" still gives "-" with "5~10", and "5~-10" gives "+". In the divided branch, "-5~..." still becomes 0 with a "-" sign, and "25~47" becomes "2%~4" before templating. A test worth keeping would pin those outputs, so it would catch any accidental change in sign selection or truncation.